A task's worktree binding does not record where the finished work should be integrated, or what the shared git folder and the worktree looked like when the task was published. Without that, later integration or checks cannot confirm they target the right checkout and ref.

Today TaskWorktreeBinding carries the worktree, the common git directory and the project folder checked at creation, but nothing about the checkout the task's work is meant to land in. The new git helpers list choices that include a destination checkout and then integrate into it, so the binding has to remember that destination: its path and the ref it had checked out, using HEAD when it was detached. I make these two required, so no binding can exist without a known target. I also add optional identities for the common git folder and for the worktree with its working folder, filled once the task is published. They stay nullable because they exist only after publishing.

Every place that constructs a binding now has to set DestinationPath and DestinationRef, and those call sites still need a look. A test should pin down that a binding made from a destination on a detached head records HEAD as DestinationRef, and that the published identities stay null until publishing.